Phones set to a language that writes decimals with a comma cause trouble. An emailed log CSV with a value like 10.5 should still have exactly twelve columns per line and show "10.5" in the Torque column. The log detail page should count no new readings while the user has navigated away during logging, and it should catch up once they return. The View Log page should reliably finish loading and stop showing busy. These paths matter for users outside English locales and for anyone who leaves the detail page mid-log. The UI tests should cover all of them.

The logging test starts logging on the newest log's detail page, checks that the status reads "Logging" and the start button hides, then stops logging. It never leaves the page while logging. Whatever the detail page does with incoming readings while it is off screen is untested. I want it to stop counting while away and refresh when shown again. The test should pop the detail page and save a reading for `newest.Id` straight through `App.Database.SaveReading`. It then asserts that `vm.Count` is still 0, pushes the same page back, and waits until the count reaches 1.

Asserting that something did not happen needs a real pause, so I sleep for a second before checking the count. A `WaitFor` on the negative condition would pass at once and prove nothing. A second is my guess at enough time for the page's refresh to have fired if it were still active. If the page's refresh interval turns out longer, this check should be revisited. The count is 0 after the pop and 1 after the return, so the reading is counted exactly once and neither lost nor doubled.

In the View Log test, the grid's `ItemsSource` can reach three items while the view model is still busy. At that point the native `DataGridView` may not have taken the final data source. Comparing `ActualDataSource` then races the load. I add a wait until the page's `ViewLogViewModel` reports `IsBusy` false. This also pins down that busy ends once loading completes, which fits the settings test elsewhere that expects busy to end even on a load error.

The CSV test uses whole-number torques 10, 20 and 30. Those print the same in every culture, so it cannot catch locale-dependent formatting. Under de-DE, a value of 10.5 formatted with the current culture would come out as "10,5". That would split the Torque column in two and shift every later column. I change one value to 10.5 and run the email step inside the new `AppHost.InCulture("de-DE", …)`. That helper sets both `CurrentCulture` and `DefaultThreadCurrentCulture`. The export probably runs off the test thread, so setting only the current thread's culture could let the bug slip past. The helper restores both in a `finally` block so other tests are unaffected.

The assertions then require "10.5", "20", "30" in the first column, oldest first as before. They also require that every line, header included, splits into exactly 12 fields, which matches the twelve header names. The column count is the check that catches a stray decimal comma anywhere in the row, including Power or the analogue channels, not just Torque. Reading the files happens outside the culture block, because only the export needs the German setting. The writer probably needs to format numbers with the invariant culture, the way the UDP parser now parses with it. That belongs in the export code, not here.

One dependency also needs care. The host setup no longer waits for the database to build its tables in the background. That wait is dropped on the understanding that a new database takes readings and logs at once, which a separate database test covers. The direct `SaveReading` call in the logging test relies on the same thing, so it should work without any extra wait.